The setting tool should stop depending on an outside library for its FTP work and use the project's own FTP handling when it reads the sensor's system_status.txt. The sensor's model, serial number and firmware version must still be read correctly.

Right now this file imports MyLib and calls clsFtpTool.mInstance.GetSystemStatus, passing the values in the order mergeList, sv_model, sv_serial, fw_version, tmpStrFtpError. The clsFtpTool class now sits in the SV_SensorSettingTool namespace, so the MyLib import is no longer needed and can go. The call itself is the real risk. The in-project GetSystemStatus probably takes serial, then firmware version, then model, but I still need to check its exact parameter order. All three are ref strings, so the compiler will not catch a wrong order. The model, serial and version would just land in the wrong variables without any error.

I could change the new method to match the old order instead. But other callers probably already follow the new order, so I'll match this call to the method's signature. Every other GetSystemStatus call site still needs a look for the same swap. A test should read a known system_status.txt and check that sv_model, sv_serial and fw_version each hold their own field.